The roll behaviour no longer fits the rest of the game. It still calls the old player speed call, the old state controller and the old text display, and these have moved to the mover, the game state manager and the gameplay screen. The player roll now builds its roll from a prefab and must give it its inner ingredient, but that field cannot be set from outside. Other code also needs to mark a roll as a hint. Roll should build and work against the current APIs.

Today Roll stops the deck on a bad touch by calling Player.Instance.SelSpeed(0). It clears chromatic aberration only when StateController.Instance.GameState, cast against (int)GameState.None, reports no state. It shows its feedback words through UiController.DisplayText with Good, Nice, Cool and FirstTouch. The player roll now creates its roll itself and assigns the inner ingredient right after Setup. The roll keeps innerIngradient private, so there is no way to do that.

I add a set-only property over innerIngradient, so outside code can write it without reading it. I also add an IsHint auto property. The speed stop goes through the player reference the roll already holds, player.Mover.MoveSpeed = 0, and not through a global singleton. The state check becomes GameStateManager.State == GameState.None, with no int cast. The None-only guard stays, so other state effects still keep their aberration. The words go through UIScreens.Instance.GetElement<ScreenGameplay>().ShowWord. ScreenGameplay.WordType.Good is the only value I rely on for now, so all four calls show it. The countOfText % 3 branches stay, but they no longer change which word shows. That difference from before needs a look once the word types are settled.

A test should check three things. A bad touch sets the mover's speed to zero and clears isMoveDeck. Aberration resets only when the state is None. An ingredient assigned through the new setter is the one the roll uses. Other callers of the old APIs probably need the same update.